On the D03TS_595 declaration form, the participant-type combo (ultraCBDoiTuong) is wired backwards: it shows the short code and holds the long name as its value. The validation and save read that value and expect the code. Users should see readable names like "Thân nhân người lao động", and the form should save the code.

When the group combo ultraCBNhomDoiTuong changes, the form filters the participant kinds by MaNhomKCB. It then fills ultraCBDoiTuong through CaseClass.CreateUltraCombo, passing Ma_KhoiKCB and then Ten_KhoiKCB. Judging from how the combo behaves, that helper takes the display member first and the value member second. So the list shows codes like "TN", and its Value is the Vietnamese name. That is the wrong way round for users, and it is probably wrong for the checks and the save, which expect a code such as "TN". The fix is to swap the two member names, so Ten_KhoiKCB is displayed and Ma_KhoiKCB is the value. I am not changing the helper itself, because other combos probably rely on its argument order.

The test should set ultraCBDoiTuong to the code "TN" and assert two things: no error dialog appears, and the control's Text reads "Thân nhân người lao động". It should also assert that the group combo, set to "4", shows "Nhóm khác". I still need to confirm that the group combo's own binding gives that result.